In the V2 phrase registration screen, a phrase box holding only spaces still counts as filled, so a blank phrase can be saved. Also, when deleting or loading fails, the loading indicator stays open. Whitespace-only phrases should be refused, and the indicator should always close.

Today btnSalvarFrase_Click checks txtTEXTOFRASE.Text.Length > 0 before calling _negocios.GravarFrase(Frase). A string of spaces passes that check. The Frase property probably trims the text when it builds the object, so what gets stored is an empty description. I will make the check test the trimmed length, so it judges the same text that is saved. The else branch for an empty box then covers whitespace-only input too. The older, non-V2 admin form has the same check and gets the same fix.

Two handlers further down open the loading indicator and then run a try block. Their catch block rethrows with throw ex, and UtilForms.FecharCarregar(this) sits after the try/catch, so it runs only when nothing escapes. I could also call it inside the catch, but a finally block covers the normal path and the exception path with a single call. Tests should check that spaces alone do not reach GravarFrase, and that the indicator closes when the work inside the try throws.